The SQL Server mapper generator in the Mappers namespace contains misspelled identifiers. The GetDtoValueText helper takes parameters named filedName and filedValueAccess. Several generation methods use a local called filedDbColumnName, and it appears in the WHERE-clause builder, the select-column loops and the reader ordinal setup. Sibling mapper generators contain the same "filed" spellings, and also "descraption" and "defualtValue" in tuple element names. These typos make the code harder to search and read. The identifiers should be spelled correctly everywhere, and the generated C# and SQL text must not change at all.

This generator builds SQL text and C# reader code for mapped schemas. GetDtoValueText joins a DTO variable name, the public form of a field name, and an optional nested accessor. Its parameters are spelled filedName and filedValueAccess. In the parameter-condition builder, the two column-list loops and the two GetOrdinal loops, the column name returned by SchemaMapperBuilder.BuildDbColumnName goes into a local called filedDbColumnName. That local then feeds CodeGeneratorHelpers.GetDbColumnName for placeholders, AsPublicFieldName for the "@" parameter name, or the quoted string passed to reader.GetOrdinal.

Nothing is functionally wrong here. The problem is that "filed" reads as a different word, so searching for "field" misses these places, and reviewers trip over the spelling. The same typos also occur in sibling generators. One has a documented GetDtoValueText whose param tags and signature use filedName, and another builds tuples with descraption and defualtValue elements. I want one consistent pass over this folder so the spelling does not drift back.

I will rename in place: filedName becomes fieldName, filedValueAccess becomes fieldValueAccess, and every filedDbColumnName becomes fieldDbColumnName. I considered pulling the repeated BuildDbColumnName/GetDbColumnName pair into a shared helper, since it appears in at least three loops here. That would be a behavioural refactor, though, and it would mix meaning changes into a pure spelling fix. I will leave it for later.

GetDtoValueText is private and its optional parameter is renamed, so I need to check whether any call in this file passes it by name, such as filedValueAccess: "Value". A named argument would stop compiling after the rename. The compiler will catch that, and I should fix any such call along with the rename. The same applies to the sibling file's static version and its XML param tags, which must match the new names or the documentation will warn. For the tuple element names, the files that name them explicitly at construction, such as description: and defaultValue:, must switch together with the declared List element names. If they do not, the named tuple literal no longer matches the declared element names. Whatever consumes these tuples, probably WriteGetEnumerator, may read elements by name, and that needs a look so the element names agree at both ends.

No string literals change. The text that reaches the output stays the same: the "index" prefix, the "@" prefix and the GetOrdinal quoting. Only the C# identifier names in the generator's own source change. Parameter names of a private method are not part of any public surface, so outside callers are not affected.

For testing, the strongest check is that generated output is byte-for-byte identical before and after. I would run the generator over a representative schema, with nullable and non-nullable storage fields, alternate keys and collections, and compare the emitted mapper source to a stored snapshot. A clean build without new warnings is the other guard, since it covers any named-argument or tuple-name mismatch.